The transfer order grid's row formatting crashes with a NullReferenceException when a transfer order line has no product attached, or when the "PiecesPerPkg" cell has no value. A single incomplete line should not break the whole grid. Such rows should still display. Product-based rules should simply not apply when there is no product: no inactive flag, no new-product highlight and no locking of Free Pieces or Fidelity discount. A missing package size should be left alone rather than failing.

The row-initialization handler reads `toValue.Product` unconditionally in several places. It reads `B2BActive` for the inactive flag and `CreatedDate` for the new-product highlight. It reads `Type.TypeKey` twice, once against `MS.DisableFreePiecesForProductType` and once against `MS.DisableFidelityDiscountForProductType`. Near the end it calls `ToString()` on the "PiecesPerPkg" cell value. If a line arrives without a product, or the cell value is null, each of these throws. The exception surfaces out of grid rendering rather than from any one row.

I'll use null-conditional access at each point and not wrap the whole block in one null check. The checks are independent and mixed with unrelated logic such as delivery tooltips. Each comparison then reads naturally with "no product" as non-matching. `Product?.B2BActive == false` is false when the product is null, so the row stays editable and unflagged. A lifted `>=` on a null `CreatedDate` is false, so there is no highlight. `Product?.Type.TypeKey == setting` compares null against a setting that the preceding `IsNullOrEmpty` guard has already confirmed is non-empty, so it is false and the cells stay enabled. `Value?.ToString() == "0"` is false for null, so the cell is left as is.

One edge remains. A present product with a null `Type` still throws, because I'm only guarding `Product`. That case probably deserves a separate look. Tests should build a row whose `Product` is null and check that formatting completes without any flag, highlight or disabled cells. They should also cover a null "PiecesPerPkg" and a "0" value, and the "0" value must still become blank.